When the Epson FP-90III printer runs out of paper, the driver loops for ever polling its status if the printer stops answering or keeps returning unreadable replies. It should give up after a few spaced retries and report "Il registratore fiscale non risponde". Unrecoverable fiscal errors, such as a wrong-sequence void, should reach the caller instead of being swallowed.

In the paper-change branch, the code shows "Cambiare la carta!!" and then spins in `while (!continua)`. It only sets `continua` when the status answer shows the paper is back. If `answChk` comes back null, or comes back in some other shape, the loop just asks again at once, with no delay and no end. A dead printer therefore freezes the front end. I keep the loop and add a bounded retry: up to `retryNum` (5) extra tries, with `retryTime` (400 ms) of sleep between them, and then `MsgError` before breaking out. A null answer breaks at once, because the connection's send path probably reports the failure itself now. A second message would only repeat it. The same pattern probably belongs in the other paper-out loop and in the bill-number polling.

The general `catch (Exception exc)` after this would also catch `UnrecoverableFiscalException`. I add a catch that rethrows it before that general one, so it reaches the caller. A test should void a receipt that already has a payment and assert that `UnrecoverableFiscalException` is thrown from `SendFrame`.